The minimap code is harder to read than it needs to be. In the per-frame opponent blip update, the array of screen positions has a meaningless name, `pos1`. The blip spawning code also carries redundant casts on the instantiated objects. Tidy both so the code states its intent plainly, without changing how the minimap behaves or what it displays.

In the update loop, `pos1` holds one entry per opponent. Each non-null opponent's world position goes through `TransformPosition`. If `KeepInBounds` is set, the value is clamped with `MoveInside`. It is then assigned as the matching `oppBlip` entry's local position. The name says nothing about what the array holds, and the comment above it already talks about opponents sharing indexes with their blips. Renaming it to `opponentPositions` makes that pairing readable. It is a local rename inside the loop, so the null check, the scale and rotation handling, and the indexing all stay as they are. In the init code, `oppBlip[i]` and `playerBlip` come from `Instantiate(...) as Transform`. If `opponentBlip` and `mainBlip` are `Transform` fields, which is probably the case, the generic `Instantiate` already returns `Transform`, and the `as` cast is noise that would quietly produce null on a mismatch.

I'm keeping the array rather than switching to a single local variable per iteration. Restructuring the loop is outside what I want to touch here. The only thing I need to confirm is the declared types of `opponentBlip` and `mainBlip`, so that dropping the cast still compiles to a `Transform`. No behaviour changes, so there is nothing new to test. A quick play check that the opponent and player blips still spawn, follow their targets and clamp at the edges is enough.